When a class is edited early in its source and its size stays the same, the compiler still reports it as already tested and does not run its tests again, so a broken assertion goes unnoticed. Also, giving /dst with no path after it should produce the "Destination path is not specified" error with the usage text, not a crash.

The source hash shifts the value left one bit with X_Val * 2. The part meant to carry the lost top bit divides by 0x10000 and then by 0x80000, which is 2^35, so for any 32-bit int X_Excess is always 0. The comment there says as much. Each shift pushes an old character's bits out for good, so only about the last 32 characters affect the result. An edit far from the end that keeps the size, such as swapping "*" for "+", gives the same hash, and the class is skipped. I will feed the top bit back in as (int)((uint)X_Val >> 31). The uint cast matters because a signed right shift of a negative value would give -1, not 1. Since X_Val * 2 always has a clear low bit, this acts as a rotation, assuming the rest of the loop combines X_Sign and X_Excess as before. A test should change a line near the top and keep the size, probably also switching to CRLF since M_size_calc counts line breaks separately, and then expect the assertion failure.

M_Absolute_path passes its input straight to Path.GetFullPath, which probably throws on an empty string. An option with nothing after it then fails there, before its own check can run. I will return "" for an empty input so that check reports the missing path. I still need to confirm that the /dst handling actually tests for an empty result and prints the usage. A test should run with a bare /dst and expect both the error and the usage text.